QuaroZa does nothing when its window appears on an X11 display that has no window manager. The window opens, but settings are never read and the image never loads, so the transcript stays empty and the program cannot be driven unattended, for example from automated tests. Setup should run once, whenever the window is first displayed, whether or not it ever gets focus. Separately, the File menu should offer a "File In..." command, placed between Save and the separator above Exit, so a user can bring source code into the running image.

Today the form hooks `Activated` to `QuaroZa_Activated`. On its first call that handler clears `first_shown` and calls `getSettings()`, then loads the image. The comment in `Main` repeats this: settings and the image wait for the first Activated event, because the window must exist before it can show output. The `first_shown` flag exists because Activated fires on every refocus.

The cause is that Activated depends on focus. With no window manager, X11 never activates the window, so the event never fires and setup never starts. `Shown` fires once, after the form is first displayed, and does not depend on focus. That is exactly "once the window exists". I will hook the same handler to Shown instead of Activated. I considered moving setup into the constructor or `Load`, but either would run before the window can display output, and the comment in `Main` gives that as the reason for waiting. I will keep the `first_shown` guard. With Shown it is probably never needed, but it costs nothing and still guards against re-entry if setup pumps messages. The name `QuaroZa_Activated` no longer fits. I will leave it for now and make the comments in the handler and in `Main` say why Shown is used. I also need to check that the framework this builds against provides Form.Shown.

For the menu, the new item goes in the File menu's AddRange right after `mi_save`, with Index 1. The separator `menuItem2` becomes 2 and `mi_exit` becomes 3, so the Index values stay consistent with the order in AddRange. The item's text is "File In..." and its Click is wired to `mi_fileIn_Click`. That handler still has to be written in the form's code. It will probably use the existing `m_openFileDialog` to pick a file and then file it into the image. I also need to check how it behaves when the dialog is cancelled, and when no image is loaded yet (for example after "Image file [...] not found").

The tests start the program in its own application domain, in a temp folder holding a settings file, on a thread with no user and probably no window manager. They wait on `Application.Idle` until the title ends in "Runtime", then click File items by their text, then click "Exit". Three things should be pinned down. First, setup completes and the title and transcript appear with no activation at all; this is the regression the Shown switch fixes, and the thread must exit within the timeout. Second, the File menu items are found by exact text, so "Save" and "Exit" must still be there and "File In..." must match exactly. Third, with no image and no licence, clicking Save must put the image-not-found line and the refusal to save into the transcript.